The safety and FSoE parameter screens build their grid rows from the manager, but three things do not fit how those screens work. The row-building filter keeps the parameters it matches, while the screens want to name the parameters to hide. The change callback hands over only the sender, while these screens handle ordinary property-change notifications. The amplifier waveform and amplifier frequency data lists raise nothing when amplifier entries are added or removed, so bound views do not refresh. The goal is rows that hide what the filter names, standard change events, and amp data lists the UI can track.

Right now InitSafetyParameterDataGridRows and InitFsoeSettingParameterDataGridRows both pass through to InitParameterDataGridRows. That method clears the rows, takes the first list in the dictionary, keeps each parameter for which filter returns true, and builds a row from it. The rows get an Action<object> callback, so a listener learns only which parameter changed, not which property. WaveGraphicAmpDatas and FFTAmpDatas are plain List instances, so a view bound to them is not told when amplifier entries come or go.

The safety and FSoE screens think of the filter as "parameters to hide", and they want to hook row changes into the normal PropertyChanged path. I keep the filter parameter's type and only flip its meaning: the method keeps p where !filter(p). I also note this in the doc comments of both public methods, because the signature looks the same and a caller could easily read it the old way. Every caller of these two methods probably passes an "include" predicate now, so each one needs a look and has to be inverted. Otherwise the screens show exactly the rows they meant to drop.

For the callback I change all three methods to take a System.ComponentModel.PropertyChangedEventHandler. I do not wrap the handler inside the manager. The row item in ViewModel.ParameterSettings now has one constructor for this handler type and one for Action<object>. The handler version raises the event with the parameter as sender and nameof(Parameter.Value) as the property name. The user-parameter screen can keep its Action<object> form. Because the parameter is strongly typed, overload resolution picks the right constructor. I write the row type as ViewModel.ParameterSettings.ParameterDataGridRowItem in full, which probably avoids clashing with another type of the same name reachable from this namespace. That still needs a check.

For the amp data I change the two properties to ObservableCollection of the same element types. They are get-only and keep their initializers, so no one can swap the instance out from under a binding. Code that uses List-only members on them, such as AddRange, RemoveAll or Sort, will stop compiling and must be rewritten. I still need to search for those uses. WaveGraphicFileDatas, FFTDatas and SimulationFFTDatas stay as List.

Edge cases: an empty dictionary still gives an empty row set through the Enumerable.Empty fallback. A filter that matches everything now gives no rows, where before it gave all of them. Tests should check that a matching parameter is left out and a non-matching one gets a row. They should check that changing a value in any column calls the handler with that parameter as sender and "Value" as the property name. They should check that adding to the amp collections raises CollectionChanged.